The nested cursor type inside BridgeClass has an unreadable name, hiN2mWZIBbtfR2, which shows up in the cursor field and the public Cursor property. Anyone reading or calling this code can't tell what the type is for. It needs a descriptive name.

BridgeClass declares an empty nested class called hiN2mWZIBbtfR2 and uses it as the type of the private cursor field. It is also the get/set type of the public Cursor property, which reads and writes that field with no checks. The type has no members, so its name is the only thing that says what it is, and right now the name says nothing. I'm renaming it to BridgeCursor to match the field and property it backs. Adding an alias or a wrapper would leave the meaningless identifier in place, so I'm not doing that.

This is a pure rename. The class stays empty and internal, and the property keeps its direct get and set. Any other code that names BridgeClass.hiN2mWZIBbtfR2 has to be updated in the same pass, so I need to search the project for every reference. I should also check whether anything refers to the type by its string name, such as reflection or serialization, because the compiler won't catch those. No behaviour changes, so the only real check is a clean build. A simple test could assign a BridgeCursor through Cursor and read the same instance back.